When a configuration node contains an error section but no CommunicationEngine or SignatureCommands section, parsing still tries to build those parameter objects from missing XML. Each optional section should be loaded only when that section itself is present.

In this parsing block, every optional child is fetched with SelectSingleNode. For the CommunicationEngine node and the SignatureCommands node, though, the null check still tests _ErrorList instead of the node just fetched, which looks like a copy-paste slip. So if the error section exists but CommunicationEngine or SignatureCommands is missing, BaseCmdParamCommEng or BaseCmdParamBlockSignature gets a null XmlNode and probably throws or builds a bogus object. The reverse case is also wrong: if the error section is missing, a CommunicationEngine or SignatureCommands section that is present gets silently skipped.

The fix is to guard each constructor with a null check on its own node, _CommEngParamList and _BlocksSignatureList, the same way the error list is guarded. I'll leave the constructors alone rather than make them accept null. Tests should cover each of the three sections present or absent on its own, and check that a missing section leaves its property unset.